The format chooser for a printer channel stores the chosen format's display name, but the channel needs the format's id. It also opens on the stored value instead of that format's name. Picking a format should save its id and preselect its name.

Right now the dialog fills the chooser with the distinct names of the driver's variable formats. It passes result.Value as the starting selection, and on confirm it writes choose.SelectedItem.ToString() back into result.Value. The channel probably keys formats by Id, so a name ends up stored where an id belongs. Once the value is a real id, the chooser would open on it and find no match among the names. I keep the chooser working on names because that is what the user reads, and convert at both ends. On open I look up the current id in allFormats and hand over that format's Name, or null if there is none. On confirm I map the chosen name back through formats to its Id.

Names are made distinct before they are shown. If two formats share a name, First picks the earlier one, so that choice is ambiguous. An unknown stored id simply opens with no preselection. The cast (string)result.Value assumes the value is a string id; that still needs checking against whatever else reads this channel value. A test should show that choosing a name stores the matching Id. It should also show that reopening the chooser on an existing id preselects that format's name.